The copy hook tests pass the waited-for process name as read back at run time from the started process. That name is probably not the one the hook matches against, so the wait step can misbehave. The tests should pass the stable, expected name. The helper's summary should also name the real code path it imitates.

RunUpdate builds the settings the copy hook reads. It sets WaitForProcessId from waited.Id and WaitForProcessName from waited.ProcessName. The name reported by the Process object probably depends on how the waited process was started, for example an interpreter or wrapper name, or a truncated one. So the name handed to the hook may not be the one the hook finds when it checks the process behind that id. I plan to pass the literal "copyhookwait", which is probably the name the waited process is started under elsewhere in this test file. I still need to check that. Keeping waited.ProcessName would leave the test tied to platform details. I keep the id from waited.Id, because the id is reliable.

The summary says the helper acts "as CopyHookCaller's caller does", which is vague. I will point it at the application in CopyHookCaller.StartCopyHook instead. The tests should show that the hook waits for the process with both the id and this fixed name, and then runs the restart command, touching the confirm and started files.